Panning does nothing in rope levels using the touch-to-target scheme. Holding a direction on desktop, or dragging two fingers on iPhone, should send Pan, PanDidStart and PanDidFinish, once per gesture, with the pan moving the way the input moved. It should keep working for repeated pans. Also, a second d-pad properties refresh should not change how the rope responds to the Z key. Either problem breaks camera panning and rope controls for players.

Today GeneralInput's SendEvents returns at once when panActive is false. PanDidFinish, which is set just as the pan stops, therefore only goes out if a new pan is already active by the time SendEvents runs. The axis path moves only fake finger 1, and one finger never reaches the two a pan needs. In the touch loop I can't find any place where real touches reach the panning state. So neither platform can start a pan. My fix has three parts. The inactive branch sends PanDidFinish once, at the last sent position. The axis drives fingers 1 and 2 together. Every touch except the fingers holding the d-pad or its button is fed to ProcessPanningTouch, and SendEvents runs after the loop. Excluding the d-pad fingers stops steering from being read as a pan. In RopeController, DpadRefresh never sets didControlSubs, so every refresh repeats the subscriptions. Setting the flag inside the guard is simpler than tearing down and rebuilding them. I'll also make the retry loop skip empty names and the object's own name when picking a throw target, as the first search already does.

The tests should run the pan test on both WindowsPlayer and IPhonePlayer. Each should run two full Began, Moved, Ended cycles and check that starts and finishes each equal the cycle count after every cycle. This catches both a missing finish and a duplicate one. They should also check that some Pan carries a positive x in its fourth argument. The existing Z-key test should send one extra DpadPropertiesDidRefresh, which probably shows that doubled subscriptions no longer change the Connected result.